Double-clicking in the selectable or selected groups lists can crash when the selected row has no generated container, which can happen when it is scrolled out of view under virtualization. The double-click handlers should then simply do nothing, as they already do for headers or empty space. They should still move the item when the click lands inside the selected row.

Both double-click handlers look up the selected row's container with listSelectableGroups or listSelectedGroups, via ItemContainerGenerator.ContainerFromIndex(SelectedIndex). They cast the result with `as ListViewItem` and pass it straight to IsDescendantOf on the element under the mouse. ContainerFromIndex returns null when no container exists for that index. The likely cause is virtualization with the selected row scrolled away. IsDescendantOf throws when its argument is null, so a double-click elsewhere in the list can take down the UI.

I'll store the container in a local and guard with a null check before calling IsDescendantOf. A null container then takes the same path as a click outside the row, and isAdd and moveItem stay untouched. I prefer this to wrapping the call in a catch, because the check states the intent. The same pattern shows up in other list handlers across the GUI, including one where the condition is inverted and a null container should clear the selection, so they all get the matching guard. A test should double-click with the selected row virtualized away and expect no exception and no move. A second test should confirm that a double-click inside the selected row still moves it.